The two number-format conversion routines in the HMI core utilities each keep the position of the last decimal separator in a local called `_tempVar`. The name says nothing about what the value is. That makes the separator-swapping logic, which is already fiddly, harder to read and review. I'd like that local to have a name that says what it holds, in both the current-culture-to-invariant direction and the reverse direction. The conversions must behave exactly as they do now: same output, same exception handling, no change in behaviour for any culture.

Both conversion methods work the same way. First they build a fallback output by swapping every group separator for the target culture's one. Then they call LastIndexOf to find the last decimal separator in the untouched source string. If one is found (index >= 0), they rebuild the output from three pieces: the prefix with its group separators swapped, the target decimal separator, and the suffix after the source separator, also with group separators swapped. The suffix starts at the index plus the separator's Length. The index feeds all of this, but the local holding it is called `_tempVar`. That name is unclear and forces the reader to work backwards from the LastIndexOf call to understand the Substring arithmetic.

I'll rename it to `decimalSeparatorIndex` in both methods. That is the narrowest fix. I considered pulling the shared split-and-reassemble logic into a helper, since the two blocks mirror each other. I'm leaving that alone because the aim is readability with zero behaviour risk. A helper would also change how exceptions surface inside the existing try/catch blocks, and that needs its own review. Each local is declared inside its own try block, so reusing the same name in both methods causes no conflict.

Nothing else in the logic changes. The >= 0 check stays, so a string with no decimal separator still keeps the plain group-swapped output. Using LastIndexOf on the original string also stays. The comments explain why: after the group swap, the same character may stand for a group separator. Multi-character separators are still handled through the .Length offsets. I'll check whether anything else in the file uses `_tempVar`, but the local's scope is limited to each try block.

Tests should pin the current behaviour so the rename is provably neutral. The comment's own example is a good case: converting "1,234.5" to a "," decimal culture gives "1.234,5". The reverse direction should recover the invariant form. A value with no decimal separator should only get the group swap. A value with several group separators should check that only the last decimal occurrence is treated as the decimal point.